Instrument download tests only cover the PQ92-style record path. The PQ100 family (PQ100, PQ110, the PQ110 build-690 variant and PQ120) lists records with its own entry and spec layout, and which model is chosen depends on the build number as well as the firmware version. None of this is tested. I want tests proving that each of these models is recognised from its firmware and build numbers, and that a standard IP record downloads with correctly scaled voltage values and correct interval timestamps. A regression in any of these models should fail a test instead of reaching users.

In the test file today, the `Model(byte fw)` helper builds `InstrumentProperties` from a `PQInstrument` with hardware version 10 and only a firmware version. That is enough for the PQ92 path the existing test uses. The PQ100 family, though, seems to be told apart partly by build number: a PQ110 and its build-690 variant probably share firmware 115 and differ only in the build. The helper cannot express that, so I am giving it an optional `ushort build = 0` and passing it on as `BuildVersionSimple`. Because the default is 0, the existing PQ92 calls are unaffected.

Next I need a fake instrument that answers in the PQ100 format. I will write a `PQ100Instrument(fw, build)` builder beside the PQ92 one. It fills a `PQ100Native.REC_ENTRY` with a standard IP record type, unit vt/ct ratios, a start and stop time 1800 seconds apart, identification strings, and fw/hw versions plus `v10_build_no`. It also fills a `PQ100Native.REC_SPEC` that selects phase 1, quantity 0 (voltage), with three intervals of 600000 ms and a nominal voltage of 230. The record body reuses the PQ92 start and end structures and the existing `Interval` helper. I am assuming the PQ100 family shares the PQ92 record body format. If parsing fails on that assumption, that is worth knowing. `dptrEnd` is set to the record length so the parser knows where the record ends.

I prefer a single theory over four separate facts. The scenario is the same for every model, and only the fw/build pair and the expected properties type change. The cases are fw 100 with build 0 for PQ100, fw 115 with builds 600 and 700 for PQ110 and PQ110_690, and fw 120 with build 700 for PQ120. The first assertion checks that `Model(fw, build)` returns the expected type. This protects the dispatch logic on its own, so a wrong type fails clearly instead of causing a confusing parse error later.

After that the test runs `Download` and checks the result. If the result is a `ParsingErrorEventArgs`, the failure message includes the error type, the additional info and the parser state, so a layout mismatch in the entry or spec can be diagnosed from the message alone. Otherwise it must be `PQDataEventArgs` with exactly one record. The voltage channel must be on phase 1, and its RMS average must come out as 230, 231 and 229. This pins the divide-by-ten scaling from raw 2300/2310/2290 with ratios of 1.

The timestamp check matches the PQ92 test. Each interval is stamped with its end time, so the expected times are Start plus 600, 1200 and 1800. This matters because the PQ100 spec gives `iplen` in milliseconds. A unit mistake would show up as wrong timestamps even when the values look right.

Edge cases I am deliberately covering are the build threshold that separates PQ110 from PQ110_690 (600 versus 700 at the same firmware) and PQ120 sharing build 700. I still need to check where the real boundary sits in `InstrumentProperties.FromInstrument`. No production code changes here. These are tests only, plus the widened helper signature.